The three commands that talk to the Signal Hawk (getting traces or pictures from it, sending a PC folder to it, and upgrading its software) each repeat the same steps. Each opens the ActiveSync link, gives up quietly if it can't connect, shows any error as an exclamation message box, and always closes the link. Because these steps are copied three times, they can drift apart, and a fix to one is easily missed in the others. I want the three commands to share one connect, report and close behaviour. What users see must not change, including when they cancel the file chooser.

Today GetFromSH, SendToSH and UpgradeSH each create a new ActiveSyncDialog. Each wraps its work in a Try block that first calls Link.OpenSH(), catches any exception into MsgBox(ex.Message, MsgBoxStyle.Exclamation), and calls Link.Close() in Finally. Only the work in the middle differs. GetFromSH fills the SHtoPC chooser, shows it, and copies or displays the picked files. SendToSH calls DirToSH. UpgradeSH runs CleanupSH, then DirToSH into SystemPath, then RunExeOnSH on SignalHawk.exe. The rest is the same text three times.

I'll write one private helper that takes the work as an Action(Of ActiveSyncDialog). It creates the link, runs the work only if OpenSH() returns True, reports any exception the same way, and closes the link in Finally. Each command then just passes a lambda. I prefer this to a base class or to returning an opened link to the caller. With the helper holding the Try/Finally, a caller cannot forget the Close, and the error reporting stays in one place. A multi-line Sub lambda in VB reads about as well as the old inline body, so GetFromSH keeps its shape. One more point belongs in the helper's doc comment: the dialog's FormClosing disconnects the device, so the Close in Finally is also what ends the ActiveSync session.

The main thing to watch is early exits. Inside GetFromSH, the `Exit Sub` that follows a cancelled chooser now sits inside a lambda, and it becomes `Return`. That returns from the lambda only, after which the helper's Finally still closes the link. That matches the old behaviour, where Exit Sub inside Try also ran Finally. The old `If Not Link.OpenSH() Then Exit Sub` guard becomes the helper's `If Link.OpenSH() Then Work(Link)`. So a failed connection still does nothing more than whatever OpenSH itself shows. Exceptions thrown inside the lambda reach the helper's Catch, so the message box text and style stay the same. Me inside the lambda still refers to the form, so ShowDialog(Me) keeps its owner. The assignment to NowFileDir also happens inside the lambda, so it is set only when SaveToFile is on and the work got that far, as before.

I don't expect callers to change, because the three Friend signatures stay as they are. The test helpers are being reshaped in the same piece of work. WhenShown and MessagesOf are built on a shared Watch, and an Answering helper clicks message-box buttons. That should make it easier to drive these commands through their dialogs. I still need to check how the existing tests use WhenShown, because it now hands over only the first matching form once.

A test should pin down that the link is closed in every path. That means after success, after OpenSH returns False, after an exception in the work (with exactly one exclamation message carrying the exception text), and after the user cancels the chooser in GetFromSH. It should also check that UpgradeSH still runs cleanup, copy and start in that order, and that nothing runs when the connection fails.